The Nayax Lynx handler only works when the configured Lynx URL ends in "/". Without it, the token request goes to a malformed address. Separately, when a reload is refused with a body that is not JSON, such as an empty 404, the transaction is left without a status instead of being marked as a failure. Both cases should work, and the Nayax test should cover them so they stay fixed.

At present the reload request adds a trailing slash to the base URL, but GetToken builds its address as url + action. It therefore depends on the setting already ending in "/". Our Nayax test sets the URL with that slash, which hides the problem. In the reload failure branch, the error body is parsed with Substring(IndexOf("{")). If the body has no "{", IndexOf returns -1 and Substring throws. That happens before transaction.Status is set, so the catch swallows the exception and the status is never set. I am making GetToken join the URL the same way as the other requests: trim any trailing slash, then add "/" and the action. In the failure branch I am setting FAILURE and calling SaveToDb before the parse. I could guard the IndexOf instead, but recording the failure first means any malformed body, not just one without a brace, still ends as a failure.

In the test, I drop the trailing slash from the configured Lynx URL so the token, balance and reload calls exercise the joining. After the existing balance and reload checks, I point the setting at a "/none/" path that the test servers probably answer with an empty 404. Then a reload there must come back FAILURE. I still need to confirm that the refusal comes from the reload call and not from the token step.